Tapping a chest on the score bar that is not yet claimable does nothing. Players cannot see what a locked or already-claimed chest holds. Tapping such a chest should open a small rewards panel under the chest's title, listing each reward's icon and amount, and a second tap should close it. Claimable chests should still claim when tapped.

Right now `NormalChestItem.SetData(Reward)` has an empty body, so the chest never learns its rewards. The tap handler only acts when `finished` is active and `onClaimHandler` is set. Every other tap is dropped. That happens even though the class already carries `Title` and an `onShowManifestHandler` that nothing calls. The chest needs a `manifest` panel, a `manifestTitle` label and an `IconGroup` for the rewards, all wired in the prefab. In `SetData` I walk `reward.GetRewardsBySort()` and look up each item with `ConfigManager.inst.DB_Items.GetItem`. For each one I build an `IconData` from the item's image path and the amount as a string, with the internal id as data, then hand the list to `rewards.CreateIcon`. Filling the icons once in `SetData` is simpler than rebuilding them on every tap.

On a tap where `finished` is inactive, I set the title and toggle `manifest`. Then I report the new visible state through `onShowManifestHandler`, if one is set, so the owning dialog can react, perhaps by hiding other panels. A claimable chest with no claim handler is left alone on purpose rather than opening the panel. The prefab probably needs the new fields assigned, and that still needs a look. A test should tap a claimed chest's `locked` object and check that the panel shows "Points chest" with the wooden-chest icon and an amount of 1.